The spine-finding code names its winning body `better`, which says nothing about what it holds: the body chosen as the head, or else the body furthest from the root. Other code in the project has similarly vague local names. I want these names to say what the values are, so the rig-building code reads plainly, with no change in behaviour.

In the spine section, a loop walks every body below the root. It keeps the best reach so far in `bestReach` and the winning index in `better`. If no body wins, it returns null. Otherwise it stores the winner in `rig.HeadBody`, and the spine is then built by walking `BodyParent` back from that body. The name `better` only hints at a comparison. Yet the comment above and the assignment to `HeadBody` make clear that the value is the head, so I'm renaming it to `head`. I considered writing straight into `rig.HeadBody` instead of using a local. I'm keeping the local because the early null return should leave the rig untouched, and writing the field directly would set it to -1 before bailing out.

This is a pure rename. The `-1` sentinel, the `head < 0` check, the strict `reach > bestReach` tie-break and the return value all stay as they are. The same kind of cleanup is happening in other files: `dusk` becomes `coarse`, `tilt2` becomes `spineTilt`, `own2` becomes `ownWeights`, and so on. A test only needs to confirm that the same head body and the same spine come out for an existing rig.